The journal-entry class that exports transactions scatters magic values through its code. It spells out the "missing amount" marker as the raw expression int.MinValue + 1, and it compares export-format ids against the bare strings "yayoi07" and "miroku12". Those same values are defined or used elsewhere in the project, so a typo, or a later change in one place, can silently break income detection or export output. The class should refer to the project's single named definitions for the missing-amount marker and the export-format ids, and its behaviour should stay exactly the same.

Today the class tests karikata_kingaku and kashikata_kingaku against int.MinValue + 1 in several places. isInCome returns true whenever the debit amount differs from that marker. toMiroku and the Yayoi-style builder use the marker to decide when one side's amount should fill the other side's column. getExportCsvLine, getExportBegin, getExportEnd and convert choose the format by calling CompareTo against the literals "yayoi07" and "miroku12". For Miroku, getExportBegin returns "[Journal-1]," and getExportEnd returns "-end-,". None of this logic is wrong. The problem is that the same numbers and strings are typed out by hand here while other code owns them.

I want every one of these comparisons to use named values. For the marker that means Loader.UNDEF, and for the format ids that means ComboBoxItem.YAYOI_07 and ComboBoxItem.MIROKU_12, which is probably where the combo box that selects the export format gets its ids. A private constant inside this class would be an easy alternative. I don't want that, because it creates yet another copy, and the whole point is that the loader decides what "missing" means and the UI decides what the format ids are. The same cleanup is happening nearby. The sheet-parsing loop starts checking BankParserConfig.UNDEF instead of the raw expression. The CSV config builder returns ST_CANCEL and ST_OK instead of -1 and 0. The Unix-time helper uses TimeSpan.TicksPerSecond instead of Math.Pow(10, 7). So named constants already fit the codebase.

The key requirement is exact value equivalence. Loader.UNDEF has to equal int.MinValue + 1. If it doesn't, isInCome flips for rows whose debit amount holds either value, and the column swap in both exporters fires at the wrong time. I still need to check its definition. The doc comment on isInCome says an empty cell parses to 0 rather than the marker. The marker only comes from a setter or from the literal "-2147483647" in the input. That stays true only if the constant keeps that value, so I'll reword the comment to name the constant while keeping that note. In the same way, ComboBoxItem.YAYOI_07 and MIROKU_12 must be exactly "yayoi07" and "miroku12". CompareTo is culture-sensitive and case matters, so a constant with different casing or spacing would send that format's exports down the fallback path. I also need to check that both constants are accessible from this class, meaning they are public or internal, static or const.

Apart from that, the class should change nothing else. The order of the fields, the quoting in the Yayoi-style line, the ",内税," fragments and the tax-label shortening in convert all stay as they are. I should search the rest of the project for any remaining int.MinValue + 1 or format-id literals. Any leftovers should use the same names, so the values can't drift apart again.

A test should pin down four things. First, isInCome returns false when karikata_kingaku is set to the marker and true for an ordinary value, including 0. Second, getExportCsvLine with each format id produces the same line as before for a row whose debit amount is missing and for one whose credit amount is missing, so the fill-in from the other side still shows. Third, getExportBegin and getExportEnd return "[Journal-1]," and "-end-," only for the Miroku id. Fourth, the tests assert that the constants hold the old literal values, so a later edit to them fails loudly.